Two problems on the media pages. Inserting a control before the selected one, but not immediately before it, leaves the selection pointing at a different control. Choosing a disc drive whose disc was removed after the list was built tries to read and play it anyway. Selection should stay on the same control, and choosing an empty drive should do nothing.

When a control is inserted into the list, the code bumps SelectedIndex only if it equals the insertion index. The comment above it already says the point is to keep the same control selected, because inserting before it shifts it right. The equality test misses every case where the insert lands further left. Then the selected control moves but the index does not, so a neighbour becomes selected. The fix is to bump the index whenever SelectedIndex is greater than or equal to the insertion index. A test should insert at positions below, at and above the selection and check the selected control is unchanged. I still need to look at what SelectedIndex holds when nothing is selected.

In the drive case, the code builds a DriveInfo from the selected string and reads VolumeLabel straight away. A disc taken out since the list was filled is not ready, so that read probably fails. I'll check di.IsReady first and break out of the case when it is false, so nothing is played. This is simpler than catching the exception from VolumeLabel. A test, or a manual check, should eject a disc after the list loads and confirm no PlayerPage opens.